When eHMT is started in auto-run mode, the window is supposed to start minimized and hidden, showing only the tray icon. Under Mono it appears as a normal window instead. Separately, when the app closes or exits on an unsupported model, the tray icon is left behind. Both should behave correctly.

In the Shown path, when checkRunMode is 1 the code sets WindowState to Minimized directly and then attaches Form1_Resize, which is probably where the form hides itself into the tray. On Mono a minimize requested while the form is still being shown is dropped, so Resize never hides the window. The old test only recorded the state inside Shown, so it could not catch this. The fix is to post the minimize with BeginInvoke so it runs after Shown has finished. Resize is attached synchronously, so the handler is in place before the posted minimize runs. I prefer this to adding a timer or hooking another event.

A NotifyIcon that stays visible when the process ends leaves a ghost icon. So I hide notifyIconeHMT in Form1_FormClosed, and also before Close and Environment.Exit in the "This model is not support!" branch. I check that this branch still exits with code 0. The tests should pin down three things: in run type 1 the form ends up minimized and not Visible while the tray icon is visible; after the Exit menu item the form is disposed and the icon is hidden; and the unsupported-model run exits with code 0.